The firefighter save method holds the SQL statement it runs in a local named SP_UPDATEQUERY. The name reads like a constant, and it says "update" even when the statement is an insert. Readers mistake it for one of the class's statement constants. The local should get a plain name that fits both cases, and behaviour should not change.

After the parameters are built, the method picks a statement based on action. When action is 0 it uses SP_INSERTNEWFIREFIGHTER, and otherwise SP_UPDATEFIREFIGHTERMASTER. It then passes that statement to DBHelper.ExecuteNonQuery together with sqlParams. The local holding the choice is SP_UPDATEQUERY, which is all caps like the real constants and looks like one of them. It also calls the statement an update on the insert path. I'm renaming it to sqlCommand, the name I'm giving the same kind of local in InsertFieldValue, where it replaces STR_INSERT.

This is a rename only. The action branch, the comment saying the check must match the one that built the parameters, and the ExecuteNonQuery call all stay as they are. I won't merge the two action checks here, because that would be a behaviour change and doesn't belong in a naming cleanup. There is no new logic to test. A build is enough, plus existing insert and update saves still working, and a quick look that nothing else in the method still refers to the old name.